In the login handler, the connected client object is held in a local called `nw`. The name is unclear and reads poorly next to the form's `Api` property that receives it. It should have a descriptive name so the handler is easier to follow, with login behaviour left unchanged.

The login click handler builds an `Api` from the typed server address and calls `Login(user, pwd)` on it. On success it assigns that instance to `this.Api`, along with the display name, role and account fallbacks. The local is called `nw`, which tells a reader nothing, and the assignment `this.Api = nw` hides the fact that it is simply the client just created. I'm renaming it to `api`. That mirrors the type and the property, and `this.Api = api` reads naturally.

C# is case-sensitive, so the local `api` and the property `Api` are already distinct names, and there is no ambiguity. Only this handler uses the local, so nothing else in the file needs to change. The null fallbacks, the `Cfg` saving and the error paths stay exactly as they are. No new test is needed. Existing login behaviour, both success and failure messages, should just keep passing.